Two loops that walk lists of integer IDs are hard to follow. Each loop variable is named strLst as though it held a string, and each one is turned into a string and parsed back into an int for no reason. The loops should read plainly and give the same IDs as they do now, so later readers are not misled.

Both loops are declared foreach (int strLst in ...). One walks arrayListed_Slabs, the other arrayListed_TakeoffRecords. The value is already an int, yet each body calls Convert.ToInt32(strLst.ToString()) to get iCx or iTakeoffID. That round trip always returns the same number, so it is only noise, and the str prefix suggests a type the variable does not have. There is also a (int) cast on drSW.Length, and that is already an int. I could keep strLst and simply drop the conversion. But the misleading name is the real problem, so I'll name the slab loop variable iCx directly, since that is the name the body already uses. In the takeoff loop, iTakeoffID appears to be declared outside the loop, so I'll give that loop variable its own name, iListedTakeoffID, and assign it to iTakeoffID. That way any later use of iTakeoffID still works.

Behaviour should not change. The filter strings built from iCx and iTakeoffID get the same values as before. iDoorCount still equals the number of rows Select returns. The only edge case is that a non-int element in either list would still throw on the foreach cast, the same as today. A quick regression check is that the slab and takeoff output for an existing project stays identical.